When an assay has no positive range set, the edit dialog also opens with its quality value empty. The saved quality value should show in the dialog even without positives, so users can see and adjust what they already set instead of re-entering it.

Right now the code finds the matching _AssayViewModel by TargetName and DyeName. It copies QualityTemp and PositiveTemp into positiveEdit_W only when the view model exists and Assay.PositiveTemp is non-null. So the PositiveTemp check also blocks QualityTemp. An assay that has a quality setting but no positives opens the dialog as if nothing were configured. The comment even calls this intended, but it throws away data the user entered.

I'll split the condition. The outer check stays on assayViewModel != null and always copies QualityTemp. PositiveTemp gets its own null check, so the dialog keeps its default positive range instead of being handed null. I'd rather not assign null straight through, because I don't know how positiveEdit_W handles a null PositiveTemp. That setter still needs a look. A test should pin down that an assay with null PositiveTemp and a set QualityTemp opens with that quality value. It should also check that a missing view model still opens with empty defaults.